Every social service call reopens and reparses the assembly's configuration file just to look up one endpoint address. Calls are frequent, so this repeated disk access and parsing is wasteful. The app settings should be read once per process and reused for all later lookups.

Right now CallService calls ConfigurationManager.OpenExeConfiguration on the assembly location every time. It then pulls AppSettings.Settings and indexes it by the setting name, returning null if the key is missing. The settings never differ between calls within a run, so repeating that open-and-parse is pure overhead. I'll hold the KeyValueConfigurationCollection in a static Lazy on SocialServiceWrapper and index into Settings.Value instead. Lazy's default thread-safe mode matters because wrappers may call in from several threads. It also defers the file read until the first call instead of doing it at type initialization.

One consequence is that edits to the config file after the first call are no longer picked up without a restart. I think that's acceptable for endpoint addresses. If loading throws, Lazy caches that exception, so later calls would rethrow it rather than retry; that probably still needs a look. The null return for a missing setting is kept as is. A test should check that a missing key still returns null. It should also check that repeated calls resolve the same address.